The user-management tests only check that audio permission rows get written to dbo.audiopermission. They never check that a user actually sees those permissions once logged in. We want coverage proving the permissions take effect for the user. A newly created user granted upload and download should see upload allowed, and listen and download allowed but not delete. A user without a grant should see upload denied. Without this, a broken link between stored rows and what a user experiences would go unnoticed.

Right now the test for creating the user "hoa" asserts, among other things, that allow_upload and allow_download are stored as true in dbo.audiopermission, and that GetThongTin returns the name. Nothing logs in as hoa to check that the CapDo1 endpoints honour those rows. Database assertions alone would still pass if the controller read the wrong column or ignored the table. So straight after the creation checks I'll open a fresh client with site.NewClient(), log in as hoa with the password the test created, and query the two endpoints. A separate client keeps the admin session in `client` untouched for the CapNhat calls that follow. GetUploadAudioPermission is fetched with a plain GET and should return "1". GetAudioPermission goes through the existing post helper and returns JSON. I'll compare canListen, canDownload and canDelete together as true, true, false, because delete was never granted.

For the negative case I'll reuse the existing "minh" session in the password-change section. There, right after login, GetUploadAudioPermission should return "0". I assume minh has no upload grant, which is worth confirming in the fixture setup. If that holds, the test pins down both outcomes of the upload flag. Only test code changes here.